The battle report window builds a one-element object array by hand whenever it notifies the Prism game service that an advanced report was used or that a battle was rewatched. This makes the call sites noisy. The encounter should be passed to the notification directly, with the same data reaching the service as before.

In the battle report notification window, both prism notifications (BattleUsedAdvancedReport and BattleRewatched) wrap this.Encounter in an explicitly built object array before calling Notify on IPrismGameService. The wrapping adds nothing. The trailing argument probably feeds a variadic object parameter, so the compiler can build that array itself. I plan to pass this.Encounter directly in both places. The null second argument stays, and so does the null check on the service.

The risk is in what the Notify signature really is. If its last parameter is a params object array, the behaviour is the same. If it is a plain object, the encounter would arrive unwrapped, and receivers that index into an array would break. I still need to check the declaration and the other callers that may be changing alongside this. A null Encounter is also worth noting: through params it becomes a one-element array holding null, not a null array. A test should confirm that the notification still receives exactly one element, the encounter, for both data types.